Reloading parts into the tool palette duplicates every category, because each load appends to what is already there. A reload should replace the parts, not add to them. Separately, when the active document changes, any UI bound to whether a document is active or editable is not refreshed, so it goes stale.

loadParts reads files from PartsFolder with Directory.GetFiles and appends each category to PartsStore. Nothing empties PartsStore first, so a second call fills the palette with duplicates; the existing comment near the initialization call says exactly this. The fix is to call PartsStore.Clear() at the top of loadParts, so every load, first or repeated, starts from empty. Guarding against a second call instead would block legitimate reloads. Once clearing is in place, the warning comment is no longer true and should go. The existing note that GetFiles throws when the folder is missing still applies. If it throws after the clear, the palette is left empty rather than stale, which seems acceptable.

The ActiveDocument setter raises PropertyChanged only for "ActiveDocument". DocumentIsActive and IsDocumentEditable probably derive from it, so bindings to them never update. I'll raise both names inside the existing change guard. A test should call loadParts twice and assert the category count does not grow. It should also assert that setting ActiveDocument fires notifications for all three names, and fires none when the same value is set again.